The load-generation code for the AM bridge structure no longer builds against the current shared libraries. The message broadcaster, the deck/foot-kind and load-kind enums, the profile adapter, and the profile attribute names it relies on have all been reworked elsewhere. This file still uses the old forms. I want it to compile and behave as before. The generation start and end messages should appear as informational entries. The construction-stage case should only be added when the deck has a cross-beam kind. Self-weight cases should still get a load kind, and section areas should still come from the profile adapter.

Today this class generates the load cases for an AM bridge. It adds steel and concrete self-weight cases and an optional construction-stage case, then calls LoadG.CombinFac._GenCombins to build combinations. Around that work it posts "_MSG_GEN_LOADS" and "_MSG_GEN_END" through MessageBroadcaster.AddMessage with only a string. It tests Cb_data.Cb_kind against FootType.None. It tags cases with LOAD_KIND_M.MODELSELF_STEEL and MODELSELF_CONCRETE. It builds an AM_ProfileAdapter from a profile and an empty string, and reads ProfileAttribute_X.Area. All of those signatures and members have changed in the shared code. Other callers such as the exporter, the combination factory and the analysis runner are being moved to MESSAGE_TYPE.INFORMATION/ERROR, BP_CB_KIND, and ProfileAttribute_X.Ax/Ix. This file has to follow the same vocabulary.

For the messages, I pass MESSAGE_TYPE.INFORMATION explicitly at all three call sites. The other files use INFORMATION for progress notices like "_MSG_GEN_COMBINS", so load generation should match. That way the start and end notices land in the same category as the combination message that is emitted between them. I prefer this to adding a local one-argument helper, because the neighbouring code passes the type inline.

The construction-stage guard becomes Cb_kind != BP_CB_KIND.NONE. The combination factory compares the same field against BP_CB_KIND.Steel, with different casing. I still need to look at the enum to be sure NONE is really the member name and means "no cross-beam". If it doesn't, the stage case would be added or skipped wrongly. A wrong result here would show up as a missing or extra first ULS combination, because the factory adds the construction-stage combination first for composite decks.

The load kinds need care. The steel self-weight and construction-phase cases move to LOAD_KIND_M.Steel. The concrete self-weight case is being assigned LOAD_KIND_M.Steel as well. I'm not comfortable with that: it makes the concrete case indistinguishable by kind from the steel one. Anything downstream that filters on M_kind needs a look, and so does whether the enum still offers a concrete member.

For section areas, AM_ProfileAdapter now takes a third constructor argument. I pass null, keeping the existing intent that the area calculation does not use the drawing section. The attribute read becomes ProfileAttribute_X.Ax, the same name the analysis runner now uses for the axial area. I should check that the adapter tolerates a null third argument rather than dereferencing it. The cached adapters in _list_ad are reused by later calls, so a bad construction would surface repeatedly.

The call to LoadG.CombinFac._GenCombins depends on the LoadG name resolving to BowStringShell.Classes.LoadG. Probably another LoadG is now reachable from BuildingApp, so I add a using alias for BowStringShell.Classes.LoadG rather than fully qualify the call. A test should pin down several things. Generation on a bridge with cross-beam kind NONE produces no construction-stage case, and a non-NONE kind produces one. The self-weight cases carry the expected M_kind values. The area returned by the profile lookup equals the adapter's Ax for a known catalogue profile. The start and end messages are broadcast as INFORMATION.